The endless-run test past the boss currently has the player step back to the middle lane after the football road. So it only checks that the banana, strawberry, lollipop and orange are laid on the later roads, never what happens when he picks one up. I want the run to keep him in the right lane so he actually takes the orange. It should then confirm that he collected it and is still running on a road afterwards. The orange's speed boost at post-Titan speed is a likely place for the road chaining to break, and nothing guards it today.

Today the scenario waits 25 after the pineapple checks, presses LeftArrow to return to the middle lane, and then takes twelve snapshots 20 apart of the four fruit prefabs. The assertions find, in those snapshots, the first appearance of each fruit at position (1, 1, …) on a Road_2_1 road. They check that strawberry arrives with banana and orange with lollipop, and that lollipop comes after banana. Since the fruits sit at x = 1, which is probably the right lane he already occupies, stepping left makes him pass beside them. The interesting path, where he eats the orange, is never exercised.

I'll drop the LeftArrow so he stays in the right lane, and add "show Player" to each of the twelve later snapshots. That keeps the existing ordering assertions intact, because they read only the fruit lines. The first Take(12) on "Player position=" still gets the twelve pineapple-phase positions, since those come first in the output. For the new check, I expect the last snapshot to report orangePrefabNew(Clone) as "not found", meaning it was picked up. The comment should note why this matters: after the Titan the base speed is 80, the orange takes him to 8 a frame, and he has to pass the next ball and the football road and come back.

The second condition is that he is still on a road. I'll take the final value from GameRun.Position(r.Output, "Player", 1), which is probably the y component, and require it to be 0 or 5000. Those would be the normal road height and the football road height. If chaining failed at the boosted speed he would fall, and y would be something else. The existing check that Errors contains no "Exception" stays in place.